Across the DAL classes, the object holding the logged-in user's context has an opaque, meaningless identifier. That object supplies the firm number, financial year and user name to nearly every query, and one method also temporarily switches its financial year. Because the name says nothing, readers cannot tell at a glance where these values come from, and reviewing or changing query filters is slower and more error-prone. The field should have a clear name that says it is the current user object. Every use should follow that name, and runtime behaviour should stay exactly the same.

In this file, every DAL method that builds a query reads the session values from one member with an unreadable, hash-like name. The series lookup filters SERIESMASTER by its FirmNumber and the first four characters of its FinancialYear. The narration and pledge readers filter by its FirmNumber, and so do the DPDETAILS reader and the BANKHEADER cheque-number lookup. The client list method reads its FinancialYear and, when a different previous year is passed in, assigns it, calls DBConnection.Initconnection with the object, and then sets the year back after getClientlisttable returns. The member is the current user's context, but nothing in its name says so.

There is no defect in the logic. The need is readability. When someone checks whether a query filters on the right firm or year, they have to trace where the member is declared and what it holds before the line makes sense. I am renaming the member to m_CurrUserObj. The m_ prefix fits the existing m_DALInitconnection, and the rest of the name states what the member is.

I could add a local alias in each method, or wrap the properties in small helpers such as a firm-number getter. Either would leave the opaque member in place and spread the fix across methods. A plain rename of the member and all its references is the smallest change that actually fixes the name. It touches no SQL text, no ordering of statements, and no arguments passed to Initconnection, Ld_Datatable or dalLDClassLibrary. I deliberately do not restructure the queries or the year-switching method while doing this, so the change stays purely mechanical and easy to review.

The member is used well beyond this file. The layout save code passes its UserName as an Oracle parameter. The net-rate function call, the logo lookup and the profile-setting reload read it too. So do the firm and user queries in the users/firm code, the per-firm bankmast table name, and the constructions of dalLDClassLibrary in the export code. All of these have to move together. I still need to check where the member is declared, probably a shared base class or each DAL class's constructor, and rename the declaration and any constructor parameter or assignment that feeds it. If a derived class reaches it through inheritance, that reference has to follow as well. The compiler will catch any reference I miss, but reflection or string-based access would not be caught, so I should search for the old identifier as text too.

For edge cases, the client-list method matters most, because it mutates FinancialYear on the shared object and reinitialises the connection. After the rename it must still save the year first, compare against tcPreFinYear, switch, call getClientlisttable, and then restore both m_DALInitconnection.gcFinancialyear and the object's FinancialYear in the same order as now. The Substring(0, 4) calls on FinancialYear keep their existing bounds. I also need to be sure no local variable or parameter elsewhere is already named m_CurrUserObj, because that would shadow the field silently.

A test should pin down that behaviour is unchanged. The solution must build with no remaining references to the old identifier. Queries built from a known user object should still carry the same firm number and four-character year. When the client-list method is called with a different previous year, the user object's FinancialYear should be back to its original value afterwards.